The waste module still depends on the main application project and will not compile by itself: it imports that project's resource namespace and uses string-splitting calls the module's target framework may not provide. It should build on its own so other hosts can ship it without the main application.

This file imports IHM.Properties, which belongs to the main application, so the module cannot drop its reference to that project. The module will have its own ModuleDechets.Properties resources, so I remove that import. I still need to check whether anything in the file uses Properties.Resources and now has to resolve to the module's own resources. The other decoupled file swaps IHM extension methods for OutilsIHM calls in the same spirit.

The merge routine splits t1 and t2 with Split("|"). The single-string overload exists only on newer runtimes, and probably not on the framework the module targets. Split('|') calls the char params overload. For a one-character separator it gives the same tokens, and empty entries are kept as before. Each item is still trimmed and added to the HashSet, so duplicates collapse the same way. A test should merge values such as "a | b" and "b|c" and get exactly a, b, c, with no change to the early-return path that hands back t1.